The map service validation code in the GIS network project builds its error messages from string classes that belong elsewhere: the `Strings` class and the `Views` class. That ties this project to another part of the application just to get message text, and it blocks moving or trimming those classes. I want every user-facing text the map service code uses to come from the GIS network project's own resources, under the same resource names. The messages users see when a service URL is missing, a catalog cannot be read, or a projection is unsupported must stay exactly as they are.

The validation code currently throws `Exception(Strings.Text21)` in four places: when `_serviceSettings.Url` is blank, when the fetched `serviceCatalog` is null, in the fallback `else` branch, and when a `SerializationException` shows the layer details URL does not return JSON. `ToDisplayString` joins WKID lists with `Strings.Text23` as the last separator. The projection checks format `Strings.Text20` or `Strings.Text19` with the WKID list. They then wrap that result with `Views.OperationLogView_Info_BasemapFileToLargeFmtStr`, together with `reason`. A sibling class also points its KML display-name entry at that same `Views` string. So this project reaches into two outside string holders, and into the `Views` namespaces, only for text.

I plan to point every one of these reads at the project's `Resources` class in `Velroren.Production.Engineering.GISNetwork.Properties`. I will not keep a thin forwarding wrapper around the old classes, because that would leave the dependency in place. The existing entries in that resource class are looked up through a key helper whose form is unclear. The new properties, `ImportShapeFileNetworkIsNull`, `ImportShapeFileNetworkUnsupportedShapeFileType`, `LayerAlreadyExists` and `OperationLogView_Info_BasemapFileToLargeFmtStr`, read under their plain names, as the accompanying comment says. Once the only `Views` use is gone, the `using Velroren.Production.Engineering.Views.WorkspaceTabs` directive in another file can go too.

The main risk is missing resource data. `ResourceManager.GetString` returns null for a name the .resx does not contain. A null text passed to `new Exception` gives the generic default exception message instead of the intended text. A null format string passed to `string.Format` throws `ArgumentNullException`, which would hide the real validation failure. I still need to check that `Text19`, `Text20`, `Text21` and `Text23` already exist on `Resources` with the same wording. The basemap format string also has to be added to the .resx, with any localized variants, and its placeholders must still line up with the two arguments passed. Other projects that still use the old `Strings` or `Views` entries are not touched here and need a look.

Tests should pin the visible text. A blank URL should throw with the `Text21` message. A null catalog and a `SerializationException` should do the same. A three-item WKID list should render with the `Text23` separator before the last item, and a two-item list should be joined by it. A tiled catalog with an unsupported WKID should produce the basemap format string filled with `reason` and the `Text20` sentence. A non-tiled unsupported WKID should do the same with `Text19`. Each test should also assert that no message comes back null or empty.